The schema's Ar attribute-value properties (citizen, organization, project, registration and RcValue values, plus the paged and cursored ArCitizenValue connections) are bound to the ArJsonInterfaceConverter, which is no longer the converter the project relies on. The schema should build and deserialize these values through the current Ar attribute converter instead. Every one of these properties must move together so that a record read through a connection's Items and through an edge's Node still ends up as the same concrete type. Ordinary GraphQL interface links should stay on their existing converter.

Right now every Ar attribute-value property in the schema carries a JsonConverter attribute that points at ArJsonInterfaceConverter. In this file those are four properties: Items and Edge.Node on ArCitizenValuePagedConnection and its edge, and the matching pair on the cursored connection. Their doc comments insist that all four use the same converter. Otherwise Items and Node could come back as different concrete types for the same records. The other Ar links are IIArRcValue, IIArOrganizValue on both the interface and the class, IIArCitizenValue on the citizen class, and IIArPrjValue. They follow the same pattern, while the remaining interface links use GraphQlInterfaceJsonConverter. The converter I want them all on is ArJsonConverter in QUAVEREL.GraphQlApiManager.Converters, so the references have to move to it.

I won't fall back to GraphQlInterfaceJsonConverter, even though most of the file uses it. The comments say plainly that Ar values are parsed differently, so switching to it would change how those values are read. The simplest rule is to replace one converter reference with the other wherever it appears, and to update the comments that name the old converter so they stay accurate. Since the comments warn against changing just one of the four, I'll do the whole set together. The Items properties are collections and the Node properties are single values. ArJsonConverter probably copes with both, but I still need to check that it handles an array as well as a single object. While I'm in these files I'll drop the stale using directives and the partially qualified converter prefixes that no longer resolve. The marker interfaces the schema needs also have to exist.

A test should deserialize a sample paged response and a sample cursored response for ArCitizenValue and check that each Items entry and the corresponding Edge.Node have the same concrete type. It should also check that single Ar values, such as ArOrganizValue, ArPrjValue and ArRcValue, deserialize to the expected concrete types.